The mission code uses field names that are hard to read. `already` says nothing about what it tracks. `m1` hides that it is the rival boss, `homeis` is a misspelling of "homies", and `vhs` does not say that it holds the police cruisers. These fields are public statics, read and written by the gang-leave menu, the LSPD riot mission and the tests. That spreads the confusion across the project. I want descriptive, correctly spelled names everywhere they are used, with no change to how the mission or the riot behaves.

The Mission class keeps its state in public static fields. The flag `already` is set in StartMission and cleared in EndMission. The key handler uses it to refuse a second start, and OnTick uses it to decide whether to show the help text and whether to check for the end. `m1` is the rival boss spawned from the first rival model with the red "Target" blip. `managers` and `cops` are pruned each tick while the mission is running. `homeis` holds the green-blipped helpers, and `vhs` holds the two siren-on police vehicles. The logic is fine, but the names make every reader reconstruct intent. The class summary even has to explain "(m1)" in parentheses.

The fix is a straight rename. `already` becomes `running`, `m1` becomes `boss`, `homeis` becomes `homies`, and `vhs` becomes `policeCars`. I also drop the "(m1)" note from the summary, since the field name now says it. I considered keeping the old names as obsolete aliases or wrapping them in properties, so outside code would not have to move at once. But the field types and static nature stay as they are, and the list names in particular would be awkward to alias. Everything that uses these fields is probably in this one project, so updating all callers together is simpler than carrying two names.

The flag needs care because it is not used only by Mission. RiotingMission.StartRioting sets it to true alongside IsMissionPlaying. Its end-of-riot check requires both flags before it posts the "lspd has been deafeted" message and clears both. The IsMissionPlaying doc comment names the flag, and another comment in StartRioting explains why both must be set, so the doc comment needs updating too. `running` fits this wider meaning better than `already` did: it means some mission is in progress, the contact mission or the riot that follows it. The leave-gang path in the menu code also checks the flag to refuse leaving mid-mission. It then iterates the police vehicles and helpers, and deletes the boss through its attached blip. The comment there that names the boss field has to follow the rename as well.

There are no behavioural edge cases to introduce, but I have to keep the existing ones intact. EndMission nulls the boss before clearing the flag, and then, on a pass, calls StartRioting, which sets the flag straight back to true. OnTick still guards on the flag and on a null boss before touching the boss. Nothing about this ordering should shift. I only need every reference to compile against the new names, and the compiler will catch any I miss because these are plain field accesses.

Outside this class, I must update the tests. They set the boss's health to end the mission, assert on the boss blip name, count siren-active vehicles, and count helpers in the player's group. The leave-gang test sets the flag directly, and the riot tests assert the flag alongside IsMissionPlaying. The leave-gang menu code and RiotingMission need the same treatment. I will also search for string mentions of the old names in comments, so none of them point at fields that no longer exist.

For tests, the existing suite is the right check: it should pass unchanged apart from the renamed references. It should still pin down that starting at the contact sets the flag and spawns three managers and two siren-active cars. A pass should clear the boss and empty the helper and police-car lists while the riot keeps the flag up, and the player's death should fail the mission and clear both flags.